Responses from the device that report hardware/firmware version and serial number, and the ones that report radio location and frequency offset, arrive only as raw frame bytes. Callers have to pick fields out of the byte array themselves. They should instead get typed, named values.

Today a caller holding a ZalveVia.Frame for one of these replies has to index Frame.Data directly to pull out the version, serial and radio fields. That means every caller repeats the offsets and the byte-order handling. I want small read-only data classes, nested in WircCom next to the existing types, each built from a Frame. The device-info reply reads a one-byte hardware version at offset 2, a 16-bit firmware version at 3 and a 32-bit serial at 5. The radio reply reads a location byte at 2 and a signed 16-bit frequency offset at 3. Offsets 0 and 1 are probably the header or command bytes, so parsing starts at 2.

BitConverter follows host endianness. That only matches the device if its byte order is the same as the host's, which is probably little-endian, and I should confirm it. The constructors do no length checks. A short frame throws from BitConverter or the indexer, so the command code should be checked before construction. A test should feed known byte arrays and assert each field, including a negative frequency offset.